The CNC export gives wrong output in several cases. When both sides of a double-sided part go into one file, the end sub-programs are missing. Saw/fitting angles (CA) ignore a right-back or left-back origin. Repeat directions are wrong for a left-back origin. A horizontal hole that fails to write keeps its changed direction. A fitting can reuse the previous fitting's component. A contour written as a drilled hole is later processed again. The table-2 state carries over from one file to the next. Each file should be correct for its own part, side and origin.

The sub-program writer returns early whenever the part is double-sided and the current side is 2, so the sub-programs run only once per part. That is right when each side has its own file. When both sides share one file, which pMtc.DoubleSided probably signals, it also drops the end sub-programs ("E"). Those belong at the end of the shared file, after side 2. So I keep the early return and exempt only that case, comparing place.ToUpper() with "E" so the case of the letter does not matter.

The CA value is computed from the XY angle of the direction vector and never accounts for the origin. The repeat-direction code just below already handles RightBack and LeftBack, and CA needs the same treatment. A right-back origin turns the angle by 180. A left-back origin mirrors Y, so the angle becomes 360 minus the angle. I keep both results in the 0–360 range with modulo. That same repeat-direction code has a bug of its own. For LeftBack it adds 180, which is a rotation, but the comment says Y is mirrored. Mirroring Y means negating the angle, and 0 and 180 still stay as they are. I fix the code and the comment together.

Horizontal holes change pHole.hor_dir on the hole object itself. When HorHoleData rejects the hole and the loop continues, the object keeps the changed direction, which can affect any later use of that hole. I save the direction before the change and restore it on that failure path. The other exits are left as they are. In the fitting loop, cmp is set only for 5-axis machines or for ±90/0 angles. For other angles it keeps the previous fitting's value, so I clear it in each iteration right after xm, ym and zm are set.

A contour that converts to a hole is written through VerHoleData, and then the loop continues but the contour stays in the list. It probably gets processed again later as a contour. I delete it with pMtc.DeleteKontura(ref i), which passes the index by reference so the loop can step correctly after the removal. I still need to check that DeleteKontura adjusts i the way this loop expects. The table2 flag is set by SetTable(2) and read when the program closes, but nothing resets it between files. I reset it next to ko = 1 at the start of each file and update its doc comment.

Tests should cover the following. A shared-file double-sided part gets its end sub-programs once, while separate files still skip them on side 2. CA values are checked for all three origins, including the wrap at 360. A left-back repeat at 90 gives -90, and repeats at 0 and 180 are unchanged. After a rejected horizontal hole, hor_dir is unchanged. A non-vertical, non-horizontal fitting that follows a vertical one has no component. A converted contour produces exactly one hole. A second file written after a table-2 file does not report table 2.